In the botgun7 script, the flag that gates the firing sound is a single-letter field named `i`. Its name says nothing about its role, which makes the sound cooldown hard to follow. It should get a descriptive name, with behaviour left exactly as it is.

Right now `i` is a bool that starts true. In `mah`, if it is true, the method sets it false, calls Invoke("mah2", 0.3f), assigns `boom1` to `audio.clip` and plays it. `mah2` sets it back to true, and so does the else branch in `FixedUpdate`. So `i` is really a "may play the shot sound" latch with a 0.3 second reset. The name `i` reads like a loop counter and hides that, especially next to `Inv` and `canfire`.

I'm renaming it to `cansound` so it matches the style of `canfire`. This is a pure rename. The initial value, every assignment and the check in `mah` all stay the same, so the logic should be identical. Since the field is private, nothing outside the class should refer to it. Still, I'll look over the related gun scripts that change alongside this one, because they probably carry the same pattern. A quick play check should confirm the shot sound still plays at most once per 0.3 s window and resets when the else branch in `FixedUpdate` runs.